The timer argument accepts a number followed by a unit: day, hour, minute or second. If the number is very large, the program throws instead of rejecting the value. This happens when the span is more than a TimeSpan can hold, or when adding it to the current time goes past the largest DateTime. Such values should be refused as invalid input, the same way other bad timer text is, so a typo cannot crash startup.

Right now the parser turns the number `timeSp` into a TimeSpan with FromDays, FromHours, FromMinutes or FromSeconds, picked by the unit character. An unknown unit gives TimeSpan.Zero, and the `minSp` check then rejects it. Spans below that minimum return false. Otherwise `Param.TimerDate = now + addSpan` is set. Two steps can throw here, and nothing catches them. The From* calls throw OverflowException when the value is outside TimeSpan's range, or ArgumentException for something like NaN, depending on how `timeSp` was parsed. The DateTime addition throws ArgumentOutOfRangeException when the sum passes DateTime.MaxValue, and that exception derives from ArgumentException.

I'll wrap the span construction, the minimum check and the assignment in one try block. The catch filters on ArgumentException or OverflowException and returns false, like every other invalid path. I prefer this to bounding `timeSp` ahead of time for each unit, because the range depends on both the unit and the current time, and checks written beforehand would copy the framework's limits. The filter keeps unrelated exceptions from being hidden. Tests should cover a day count large enough to overflow TimeSpan and a span that is still valid but pushes `now` past the DateTime maximum. Both should make ReadArgs return false.